When foreign-currency complement data (CompExt) is loaded for a detail record, the exchange rate is dropped even though the currency is read. Downstream accounting output for foreign-currency payments then lacks the exchange rate. The rate should be carried through with the other complement fields.

Right now the loop that builds each compExt reads CompExtMontoTotal, CompExtMetPagoAux and CompExtMoneda from the row and adds the object to detAux.CompExt. It never sets TipCamb, so the exchange rate stays at its default even when the source row has a CompExtTipoCambio value. I want to read that column right after Moneda, the same way MontoTotal is read. If the trimmed string is empty the value becomes 0m, otherwise it goes through Convert.ToDecimal. Keeping that pattern means a missing rate behaves like a missing amount instead of throwing.

I still need to check two things. First, that the query or stored procedure feeding this table actually returns a CompExtTipoCambio column, because if it doesn't, indexing the row by that name fails. Second, that TipCamb is a decimal on the compExt type. Convert.ToDecimal follows the current culture, which is probably consistent with how MontoTotal is already handled. A test should check that a row with a rate fills in TipCamb, and that a row with an empty rate gives 0.